When the server sends a battle action event that names no item slot, the arena client throws as it handles it. The same happens for a later fail event with no slot id. The turn then never finishes, and the client does not report that it is ready for the next turn. Events without a slot should be handled cleanly, so the battle can go on. A test should cover this case.

In the arena handler, an action event builds a FighterDeathMessage and reads action.slotId.Value into itemSlot before the null check that follows. An action with no slot therefore throws right there. The fail branch does the same: it reads slotId.Value unconditionally, and the existing comments say outright that these events must carry a slot id. I move the action's itemSlot assignment inside the existing null check. In the fail branch I assign it only when a slot is present, so a slotless fail keeps whatever slot the preceding action set. I prefer this to inventing a default slot value, because the branches that depend on the slot (slotId.Value <= 2 means magic) are already gated by the null check.

For the test, I start a "simple" battle and keep the returned Battle so I have its BattleId. After the existing debug-info step, I send two slotless actions, one followed by a damage event and one by a miss fail event. I count exceptions through Application.logMessageReceived. The test should pin down two things: zero exceptions, and the client reaching three battle.ready_for_turn messages. That count probably includes one ready that was already sent before these events, which still needs a look.